The MIDI load-and-play test touches the shared playback globals (nomusic, midiplaying, the start and end points) directly on the test runner's thread, not the way the other game-state tests drive shared state. It should run its playback steps in that same context so it stays reliable alongside other tests.

Right now the test writes a midi00.txt holding two "0" lines, clears nomusic, calls LoadPlayMidi, asserts that midistartpoint and midiendpoint are empty and that midiplaying is set, then calls StopMidi and checks that midiplaying drops. It does all this inline, and resets nomusic to True in the Finally block. The class has a Run helper that takes a Sub. It probably exists so that code touching shared game state runs in one controlled context, possibly serialized or on a particular thread. The direct calls here sidestep it, which is a likely cause of flakiness when other tests use the same globals.

I'll put the whole sequence inside Run, including turning nomusic back on, so that setting and restoring the flag happen in the same context as the playback. The Finally block stays outside and still deletes the points file whatever happens. Whether Run passes assertion failures back to the test runner still needs a look. The assertions themselves stay the same: for "0"/"0" points the start and end must read as empty strings, playback must start, and StopMidi must clear midiplaying.